When a payment-forecast request names no payment types, the slip (boleto) query ignores the setting that limits users to titles from their own branch. Those users then see slips from every branch. The branch restriction should apply the same way whether or not types are specified, so that branch-limited users only see their own branch's slips.

In ObterFiltrosParaBoletos the type-less path builds a FiltroBoletoPagamento and returns it immediately. It fills in barcode, due-date range and FormaPagamentoBanco, and leaves TiposPagamento unset. FilialIds is never assigned there, even when _exibirSomenteTituloFilialUsuario is on. The method's summary comment says the branch restriction happens only when types are named. That restriction is lower down on the other path, so the early return skips it. The result is that a user restricted to their branch who leaves the type filter empty gets slips from all branches. The doc comment and the inline comment describe this behaviour, so both need rewording.

I'll keep the early return, because the fall-through path has its own logic for removed type codes and can return null. Instead I'll store the filter in a local, apply the same guard and assignment, FilialIds from ObterFilialUsuario() codes, and then return it. I could move the branch check above the if/else into shared code, but that would restructure the whole method for a small fix. Tests should cover both cases: with the flag on and no types, FilialIds matches the user's branches; with the flag off, FilialIds stays null, and TiposPagamento stays unset in both cases.